The daily and weekly harmonic processing writes the row counts 28800 (3-second samples in a day) and 1008 (10-minute rows in a week) as bare numbers in several places: when reading the daily and weekly harmonic data, sizing the empty weekly dat file, and sizing the flag masks. If one copy is changed or mistyped, the data arrays and flag masks stop lining up and samples get dropped or mis-flagged without any error. Every one of these places should use the project's shared definitions of these sizes, and the output should stay exactly the same.

The harmonic service currently hard-codes two sizes. In the daily path it reads the day's data with AppComtrade.ReadHarmonicComtrade(likelyDatPath, 28800). It builds the flag mask either as a fresh bool[28800] when flagIdx is negative, or through PqFlag.FlagPointsToBoolArray(pqAnFlagPoints, 28800, 1). When it creates the weekly file it calls MakeEmptyDatFile with 1008 rows. The weekly path then reads with 1008 and builds its mask with bool[1008] or FlagPointsToBoolArray(..., 1008, 7). All of this code assumes the read arrays and the masks are indexed in step. That assumption only holds while every literal agrees.

The values are correct: 28800 is 86400/3 and 1008 is 144×7. The problem is repetition. There are three copies of 28800 and four of 1008 in this file, and nothing ties them together. I want to replace each one with AppConst.N3SEC_A_DAY or AppConst.N10MIN_A_WEEK. Since this file is the only one I'm touching, those constants should already exist in AppConst. I still need to check that they are defined as exactly 28800 and 1008, and that other code, probably the PqFlag and comtrade helpers, means the same thing by them. Using shared constants is better than adding file-local consts or one local variable per method. That way, this service and any other code that sizes the same daily or weekly grids take their sizes from a single source.

I'll leave the other numbers alone. The 200 passed to MakeEmptyDatFile seems to be a column or channel width, not a time count, so it is outside this change. The 50 in p99_daily looks like the harmonic order count. The trailing 1 and 7 in the FlagPointsToBoolArray calls are day spans, not point counts. The comments that mention 1008 rows and 144 ten-minute rows per day still describe the same thing, so they can stay as they are. The "seek lands inside" reasoning near the weekly file creation also depends on the file size matching the weekly read size. Using the same constant at both sites makes that link explicit.

Nothing should change in behaviour, so the tests I care about are equivalence checks. One test should assert N3SEC_A_DAY == 28800 and N10MIN_A_WEEK == 1008, so an accidental edit to either constant fails loudly. Another should confirm that a newly created weekly dat file has the same number of rows the weekly read expects. A third should check that the daily and weekly flag masks come out the same length as the arrays they filter, both when flagIdx is negative and when flag points exist.